The test project is gaining tests that exercise the custom introspection rules directly, without the real FxCop host. The existing tests in this file have to keep building and passing in that same project. They should also need less file-wide setup, so that they sit cleanly beside the rule-focused code. The Target4 test and the culture-sensitive messaging-helper check should behave exactly as before.

Right now this file imports System.Reflection for a single purpose. Target4PrintsFirstArgument keeps a MethodInfo local taken from Assembly.Load("Target4").EntryPoint and invokes it with a one-element string array. With the FxCop SDK now in the picture, I'd rather not carry a file-wide reflection import just for that one call. The SDK brings its own vocabulary of modules, types and nodes, and ambiguity there is probably worth avoiding; I'll still check how the SDK names things. So I'll drop the using and write System.Reflection.Assembly.Load(...).EntryPoint.Invoke inline, fully qualified, inside the Output lambda. This keeps the test's behaviour identical. An alias or a separate file is possible, but it seems heavier than one qualified call.

In the culture test, the foreach currently builds the array of three ShowMessage delegates (Dependency2, Dependency3, Dependency4) inline in its header, which makes the line unwieldy. I'll hoist it into a local named shows, declared after the cultures are switched to en-US and de-DE and just before the try. Building the array can't throw in any way that matters, so nothing that the try guards changes. The assertions stay as they are: "1,5" for "{0}" and FormatException for "{1}". The existing tests are the check here, and they should pass unchanged.